When a study suspension, status or assignment event arrives for a study that the worklist cannot update, the handler quietly drops the failure and the event counts as handled. Such failures should surface to the distributed event bus so the message can be retried and the unit of work does not commit.

Right now StudySuspensionChangedEventHandler calls orderServiceManager.UpdateWorklistSuspensionAsync and only checks result.IsSuccess so it can log. A failed result, for example an unknown StudyUid or AccessionNumber, is neither logged nor thrown. HandleEventAsync returns normally, the unit of work completes, and the bus treats the message as done. The status and assignment handlers have the same flaw, so I am fixing all three in the same way. My approach is to throw when result.IsFailed, joining result.Errors into a UserFriendlyException from Volo.Abp, which needs a using. Just logging the failure would leave the event acknowledged and lost. Throwing rolls back the unit of work and lets the bus's retry or error handling take over. The success logging stays as it is.

A test should run each of the three handlers inside a unit of work against a study the worklist does not hold, such as StudyUid "9.9" with AccessionNumber "NONE", and assert that each one throws UserFriendlyException.